This charge point driver reports errors and states in a different language from the other charge points. Its error calls build codes by casting Modbus operation numbers and read/write result codes into the error handler's enums. A failed write comes out with a read-error code, an input-register read is tagged as a holding-register read, and a status-error condition is reported as an unrelated phase-sensor error. Its interruption and charging events also use On/Off. It should report the same read/write, no-error, communication, out-of-range and component-error categories, and the same Interrupted/Continued and Started/Stopped states, as the Keba and Mennekes drivers, so that consumers read every charge point the same way.

Right now every error report in this driver is built from casts. For example, `(ErrorToOperationRelationship)ModBusOperation.ReadHoldingReg` is paired with `(FunctionSpecificErrors)ReadOperationErrors.ReadSuccessful`. Whatever reaches the error handler is just the integer behind an enum from another domain. The write path is wrong even on its own terms: both the success and failure reports after a single-register write use `ReadOperationErrors` values. The input-register reader reports itself as `ReadHoldingReg`. The car-connection check on register 5 casts `ModBusOperation.ReadInputReg`. The status-error branch sets `(FunctionUnspecificErrors)ChargePointCoreErrors.SensorReports2Or3Phases`, which describes nothing about a charge point reporting an error state.

I could keep the casts and fix only the obviously wrong source enum, but then the codes still depend on two unrelated enums happening to line up numerically. The other drivers now use the error handler's own members directly. Keba and Mennekes pass `ErrorToOperationRelationship.Read`/`Write` with `FunctionSpecificErrors.Communication` or `NoError`, and the grid-meter-based one drops its custom relationships too. I'll do the same. Failed reads and writes become Read or Write with Communication. Successful ones become Read or Write with NoError. The out-of-range current setpoint on register 261 becomes Write with ValueOutOfRange. The status-error condition becomes `FunctionUnspecificErrors.ComponentSpecificError`, set when the status is Error and unset otherwise. Set and unset must use the same member, or the error would stick. The register arguments, including the literal 5 and 261, stay as they are.

The state events need the same alignment. Interruption is still taken from `_switcher.Interrupted` rather than the device and still raised on every successful poll. It now maps to Interrupted/Continued instead of On/Off. The charging event maps to Started/Stopped.

The charging range needs care. It currently counts statuses from Charging up to but excluding Error. The other drivers use Charging up to but excluding Interrupted, and the Keba comment relies on Error being declared before Interrupted. I'll switch the upper bound to Interrupted and update the comment to match. This only runs in the else branch, where status is never Error, so Error itself can't be misclassified. Whether any status declared between Error and Interrupted would now count as charging still needs a check against the enum declaration. That check should happen before settling this.

Once the casts are gone, the `ModBusOperation`, `ReadOperationErrors`, `WriteOperationErrors` and `ChargePointCoreErrors` references in this file may become unused. Their imports probably need cleaning up, as was done elsewhere. Any code that matched on the old numeric codes from this driver also needs a look.

A test should pin down each mapping. A read exception that isn't swallowed reports Read with Communication for that register. Successful holding- and input-register reads report Read with NoError. A failed write reports Write with Communication, and a successful one reports Write with NoError. An out-of-range or NaN setpoint reports Write with ValueOutOfRange on 261 and writes nothing. Status Error sets ComponentSpecificError, and a later non-error status unsets it. The interruption event follows the switcher. A Charging status yields Started, and a status below Charging yields Stopped.